When the death and shot-effect animation events are set up on a fish, the events attached to the clip selected by name pile up on repeated calls whenever that clip differs from the default clip. This duplicates event firing. Each call should leave exactly one of each event on that clip.

The method builds anmitionDeathEvent and anmitionShotEffectEvent and then clears events only on fish.m_animation.clip. After that it calls AddEvent on cilp, which is the clip looked up by name. If cilp is the default clip, the clearing covers it. If it is a different clip, nothing ever removes its old events, so every call appends another copy of each. The existing comment admits this and mentions once-only flags as a workaround.

The fix is to set cilp.events to null before the two AddEvent calls, so the target clip is reset the same way the default clip is. I'm keeping the default-clip reset as is, since other code may depend on it, and clearing the same clip twice is harmless when the two are identical. The comment needs rewriting to match. Whether the once-only flags elsewhere can now go still needs a look. A test should call this twice with a named clip that differs from the default, then check that the clip holds exactly two events.